When a row fails while an identity table is being merged, IDENTITY_INSERT stays ON for that table in the session, even after the rollback. The next identity table merged on the same connection then fails because another table already has it ON. That should no longer happen. Separately, rowversion (timestamp) columns always differ between two databases. They should not be compared, so that rows differing only there count as unchanged, both before and after a merge.

Today the identity-table block issues IDENTITY_INSERT ON, runs its statements until one reports failure, and then issues OFF. If a statement throws, as a failing insert does when the script stops on error, the OFF is never reached. SQL Server keeps SET options through a rollback, so the session stays ON for that table. The next table's ON is then rejected. I will wrap the statement loop in try/finally so that OFF follows a failed row too. Sending OFF on a connection the error has already closed would throw and hide the real error. So I only send it while the connection is open, which needs a small IsOpen on the execution context. I prefer this to issuing OFF at the start of each table, because a later table cannot know which table an earlier one left ON.

For rowversion I add RowVersionColumns. It gathers timestamp column names from whichever of the given items are tables, and it tolerates a null Columns list. The compare paths then need to leave those columns out; the callers still need a look. One test runs against a connection that mimics SQL Server's one-table-at-a-time IDENTITY_INSERT. There, a failing Customer insert throws, and a following Note insert still goes in. Another test has a row that differs only in a timestamp column. Merging that pair affects one row, and after the merge the pair is unchanged.